The GUI reader helpers are hard to follow because their local variables carry placeholder names. In the typed attribute readers (float, int, nullable float, percent float, bool), the raw attribute string is held in `_result`, which is easily confused with the `result` out parameter beside it. In the code that merges stylesheets, the loop variable over class and mixin rules is a bare `a`. Rename these locals so each says what it holds. Behaviour, signatures and the public surface must not change. This is a readability cleanup that is being done across several reader and screen files.

Each of TryGetFloat, TryGetInt, TryGetNullableFloat, TryGetPercentFloat and TryGetBool declares a string local named `_result`. TryGetString fills it with `string.Empty` as the default. If TryGetString succeeds, the method converts that string with the matching Convert call and assigns it to the out parameter `result`. TryGetPercentFloat also checks for a trailing "%" and trims it off before converting. The catch of FormatException and everything after it is untouched. The problem is the naming. `_result` and `result` differ only by an underscore, yet one is the raw attribute text and the other is the typed value. That makes it easy to read or edit the wrong one.

I'll call the local `text` in all five methods. It describes what the variable holds: unparsed attribute text. It also reads cleanly in expressions like `text.EndsWith("%")` and `text.TrimEnd('%')`. I considered `value` and `raw`, but `value` is ambiguous next to `result` and `defaultValue`. Using the same name in all five keeps the methods parallel, so they can be compared side by side. I'll keep the explicit `string text;` declaration before the call instead of switching to an inline `out string text`. That way the change stays a pure rename and doesn't depend on the language version the project targets.

The stylesheet merge loop walks `temp.ClassRules` and then `temp.MixinRules`. It copies each entry into `result` only when `result` doesn't already contain that key, so the first stylesheet seen wins. The loop variable `a` becomes `rule` in both loops. The two loops stay separate, and their scopes don't overlap, so reusing the name is legal. I won't touch the GlobalValues handling or the early `result = temp; continue;` branch.

There are only a few edge cases, and all of them concern scope. Each new name has to be free of clashes with parameters and other locals in its method. `text` doesn't collide with `xml`, `name`, `result`, `defaultValue` or `isPercentage`. `rule` doesn't shadow anything in the merge method, but I still need to look over the rest of that method to be sure. Out-parameter assignment must stay exactly as it is: `result` and, in TryGetPercentFloat, `isPercentage` still get assigned on the success path. Nothing outside these method bodies refers to the locals. The same cleanup is under way in neighbouring files, such as the font and scale-grid helpers and a registration screen. I should keep that naming style consistent, but those files don't depend on this one.

Behaviour stays the same, so tests should pin down that it still does. Well-formed numeric and boolean attributes should parse to the expected values. Malformed input should still reach the FormatException path. A missing attribute should fall back to the default. "50%" should give 50 with `isPercentage` set to true, and "50" should give it false. For the merge, two stylesheets that define the same class or mixin key should keep the first one's rule and still pick up keys found only in the second.